The session test only proves that a push handler named "PushCastlePeakResult" is registered and that opcode 7016 answers null for it. It never checks that a battle push actually reaches a player's session. The test should drive a real battle push through the server and confirm it lands in the session's push queue with the right opcode and payload.

Right now the test calls 9251 and 9252 and confirms that the session's Pushes hold HostRefresh and then HostRequest, with host 3 on the second. After that it only checks the type from ETHotfix.IPushHandler.Get and a null reply from 7016. That shows a handler can be looked up, not that any push gets delivered. I want an end-to-end check instead: call 7009 with the role guid and battle 5, and require ErrType.IsSuccess on the reply. Then the third push on the session should be BattleCheck, carrying battle 5.

The push probably arrives after the call has already returned, so a single read of Pushes could miss it. I keep a reference to the session itself and re-read session.Pushes in a short loop, at most 50 tries with a 20 ms Task.Delay between them, until there are at least three entries. This matches the polling style the anti-addiction test uses. The assertion compares opcode and the "battle" value as a tuple so that a failure reports both.